Several request and message classes refer to the shared entity types inconsistently. Some spell out `AppDataContract.CvEntitiesDataContract`, and others use unrelated namespaces such as `NorroFenDataContract` or `ZalviMex`. Some also carry imports they do not seem to need. Entity types like `SubClientEntity` should all be referred to through `CvEntitiesDataContract`, so that every message binds to the same types and builds cleanly. Serialized output must not change.

`GetStoragePolicyCopyPrecedenceDetailsReq` currently names its `subClient` type as `AppDataContract.CvEntitiesDataContract.SubClientEntity` in four places: the backing field, the property, the fallback instance created when `subClient` is null, and the cast in the setter path for field id 4320811. It also imports `AppMsg`, which the portions of the class I'm touching do not appear to use, though I still want to confirm that for the rest of the file. Sibling messages are being moved to plain `CvEntitiesDataContract.*` references, so this class should follow the same pattern. A leftover hard-coded `AppDataContract.` prefix would tie it to a nested namespace that the other files no longer spell out. The class already sits inside `AppDataContract`, so the short name `CvEntitiesDataContract.SubClientEntity` is what the neighbouring files use, and I would rather match them than add another using alias.

I need to watch name resolution. From inside `AppDataContract`, the short form binds to a nested `AppDataContract.CvEntitiesDataContract` if that namespace still exists, and otherwise to a top-level one. I need to check that it lands on the same type the other messages now use. Behaviour should otherwise be identical. The null branch still returns a fresh entity with `false`, and the XML attributes and field ids stay the same. A test should round-trip `subClient` through the get and set paths for 4320811, cover the null case, and confirm the project compiles without `AppMsg`.